The Sonde voice scoring calls do not get a usable bearer token. On a fresh start, with no stored token, the calls go out without fetching one. Once a token has expired it keeps being sent as if still valid. Either way, Sonde requests fail. This matters now because surveys are gaining a voice sample recorder that records a sample, uploads it and asks Sonde for a score. Every Sonde request needs to fetch a new token whenever none is stored or the stored one has expired, and to reuse the stored token only while it is still valid.

Each Sonde call in this service checks the same thing before sending. That covers the first call near the top, the file-details call against FilesAPI, the upload to the returned URL, and the scores call against ScoresAPI. Each one calls SondeTokenFetchAsync only when SondeAPISettings.BEARER_TOKEN is empty and SondeAPISettings.TokenExpireTime is later than DateTime.Now. That combination is backwards. An empty token almost never comes with a future expiry, so on first use no fetch happens. A stored but expired token fails the emptiness test, so it is reused. The comment above the first check only describes the behaviour: fetch fresh only when this condition holds, otherwise use the stored token. The comment does not say when a fresh token is needed.

The fix is to fetch when the token is empty or when TokenExpireTime is less than or equal to DateTime.Now. An expiry exactly at the current instant then counts as expired. A default expiry that was never set probably also counts as expired, which is what I want. I am keeping the correction inline at all four call sites rather than pulling the check into a shared helper. The condition is the only defect, and a minimal edit makes the four paths visibly identical. A helper would be a reasonable later cleanup, since the duplication is what let the same mistake spread to all four calls.

Several things still need a look. I need to confirm that SondeTokenFetchAsync sets TokenExpireTime in local time, to match DateTime.Now. I also need to check what each call does when the fetch reports failure. The new recorder view model drives these calls in sequence, so the upload and score steps rely on this path. A test should pin down three cases: an empty token triggers a fetch, a non-empty token with a past or current expiry triggers a fetch, and a non-empty token with a future expiry is used without fetching.